The vision engine cannot be used where WPF is unavailable, for example in headless tests or non-desktop hosts. Touching any of its statics fails because the badge typeface is built when the class first loads, even if nothing ever draws a badge. The engine's other statics should load normally without WPF, and WPF should only be needed once a badge is actually rendered. Badges must look exactly as they do now. The build also needs to compile cleanly against the current OpenCV binding.

`DratebexVisionEngine` holds `_badgeTypeface` as a static readonly field right next to `_badgeCache`. It builds a Segoe UI SemiBold `Typeface` from `System.Windows.Media`. Because it sits in the engine's static initialization, loading the class pulls in WPF's media types straight away. Anything that touches an engine static, even just `_badgeCache` or unrelated helpers, therefore needs WPF present. Where it isn't, type initialization blows up.

The smallest fix is to keep the same field but move it into the private nested `CachedBadgeBitmap` class. A nested class has its own static initialization, so the typeface is only built when `CachedBadgeBitmap._badgeTypeface` is first read. That happens in the badge-drawing path, where `FormattedText` is created on a cache miss. I'll leave a short comment explaining why it lives there, so nobody moves it back. A `Lazy<Typeface>` on the engine would also defer construction. But the field's declared type would still name a WPF type on the engine, and it adds noise for no gain. The nested class already exists and is only used by badge code. The typeface values stay the same, so rendering shouldn't change. The drawing method still references WPF types when it runs, which is fine because that is the only place WPF is genuinely required.

Separately, the `Cv2.Reduce` call that checks for a full line passes `MatType.CV_32SC1` as the dtype. The overload we compile against probably wants an `int`, so I'll cast it explicitly. Summing into 32-bit signed and the `maxVal / 255.0 >= 0.6 * dim` threshold stay as they are. Another file needs a fully qualified `Window`, probably because of a name clash; that still needs checking. A test should touch engine statics without drawing a badge and confirm no WPF initialization happens. The line detector should still return the same result on a synthetic row and a synthetic column.